The installer's startup check hardcodes its own copies of three values: the minimum Windows release (1809), the Store edition's package name, and the NGenuity package name. If any of these changes in one place, this check silently drifts and wrongly allows or blocks an install. The check should use the application's shared definitions of these values, with no change to which page the user ends up on.

Today the activation logic compares `SetupApplication.ReleaseId` against the literal 1809. It looks for "33C30B79.HyperXNGenuity" to spot the Store edition. It looks for "com.fennetro.ngenuity2" to find an existing install, then compares its version with `SetupApplication.PackageVersion`. These literals repeat values that `SetupApplication` should own. I will point the checks at `SetupApplication.MinReleaseId`, `StorePackageName` and `PackageName`. No other file is meant to change, so I need to confirm those members exist and hold the same values as the current literals. If they differ, this is no longer a pure refactor. The comment about release 1809 still describes the intended minimum, so it can stay.

While I'm here, the local variable named `Version` shadows the `System.Version` type. That is why the comparison has to spell out `System.Version`. Renaming it to `installedVersion` clears up the ambiguity and lets me write `new Version(...)`. I need to check that `System` is imported in this file. Behaviour must stay the same:
- a release below the minimum goes to the failure page with the `MinimumWindowsVersion` text;
- a Store package goes to the failure page with `StoreVersionDetected`;
- a newer installed version goes to `NewerVersionPage`;
- no matching package still throws from `First` and lands on the welcome page.

A test should cover each of these paths, including a release exactly at the minimum, which must not be rejected.